The School Extension project on the local test server now has inspection plans, test plans and buildings, but several tests still assume it has only tasks and forms and no locations. The tests should describe the project as it really is, so the plan flows stay covered.

The daily-log test registers a control plan, waits for the outbox to drain and for the post to be stored, then asserts that pageAlerts is empty. Now that the site has buildings, a registration saved without a location probably prompts the user once with "No location". So the empty-alerts assertion no longer holds. I could give the registration a location so that no prompt appears. Instead I assert that the alerts equal exactly the single "No location" entry. That keeps the registration flow unchanged and pins down both the text and the fact that the question comes only once, not repeatedly. A short comment will explain why the prompt is expected.

The same data change affects the More tab. Its entries should now include Tasks, Forms, Inspection plans and Test plans, in that order, after Project. The registrations test and its summary should say the project offers both kinds of plan.